Tests share the game's static state, and the cleanup after each test does not put it back the way the game starts. Every static field is cleared to null or zero and the static constructors are run again. Fields whose starting value comes from anywhere else end up wrong, and a list one test fills can still affect the next. Each test should start from exactly the static state the game had before any test ran, whatever order the tests run in.

Right now Dispose walks every non-generic type in the Manager assembly. It sets each static field that is neither const nor readonly to its default value, then invokes the type initializer again. That only gives back the true starting state if every field's starting value comes from its initializer, and if running the initializer a second time has no side effects. It also rebuilds readonly statics behind the backs of any code that still holds the old objects. Neither assumption is safe for game code like Manager, PlayGame or DefaultTrackableEventHandler, and tests that check Manager.list, Manager.str or PlayGame.isShowTou_JH right after finding or losing a card depend on clean values.

My plan is to capture the real values once and restore those, rather than guess them. The first GameTest constructor snapshots every writable static field, skipping const, readonly and fields on open generic types, before Host.Reset runs. Dispose then writes the snapshot back and no longer calls any initializer. A list that a test changes in place would otherwise corrupt the snapshot, so I copy IList values when I take the snapshot and again on every restore. Each test then gets a fresh list and the stored one stays untouched. Other mutable objects, such as dictionaries, still come back by reference, and that probably needs a look later. A good test runs two tests in a row: the first finds a card so that Manager.list fills up, and the second must see it empty again and Manager.str back at its starting value.